Several small faults in the game's shared code need fixing together. From city 3 on, Milk disappears from the food list even though earlier cities offer it; it should stay alongside Fruit. Facebook sharing grabs and posts a screenshot right after asking for publish permission, without waiting for the answer. It should only post once the permission is already held. Each share also leaves a screenshot texture in memory. Finally, opening the title menu plays its bounce animation on the stage panel instead of the title menu.

The food-list function returns four items for city 3 and for every city from 4 up: "Coffe", "Bottle", "Cocacola" and "Fruit". The branch just above it returns "Milk" in the fourth slot, so Milk drops out when Fruit comes in. I intend to keep it: both later branches should return five items with Milk before Fruit. Anything that picks a random food or sizes arrays from this list probably reads its Length and not a fixed 4. Callers still need a look to confirm that. A test should check that city 3 and city 4 get both Milk and Fruit, and that cities below 1 still get an empty array.

In the share path, the code checks the comma-joined permission list for "publish". If that is missing, it calls LogInWithPublishPermissions with msSingleton.LoggedIn as the callback. It then starts TakeScreenshot unconditionally, so the upload runs while the permission dialog is still open and likely fails. The smallest fix is to start the coroutine only in the else branch. Without the permission, this call then only asks for it, like the login earlier in the method. The player then shares again once it is granted. I considered chaining the screenshot into the permission callback, but LoggedIn is shared with the plain login. Whether it should ever post is unclear, so I will not hang the upload on it. I will update the comment so the two-step behaviour is stated.

TakeScreenshot reads the pixels into tex, applies them and encodes them to PNG, then never frees the texture. After EncodeToPNG the bytes are a separate array, so I can call Destroy on tex right away, before the form is built. The upload only uses the screenshot bytes.

The title-menu routine resets titleMenu's position and scale and activates it. The two chained LeanTween.scale calls then target StagePanel, which is a copy-paste slip. Both should target titleMenu. A test could open the title menu and check that titleMenu ends at 0.85 scale while StagePanel's scale stays the same.